The DataSet version of DevReportPrint gives callers no way to know whether a report was actually printed or previewed. When nothing is produced, the caller just carries on silently. Callers need a yes/no answer so they can warn the user or fall back to another way of printing.

Today the DataSet overload of DevReportPrint is a Sub. It builds a clsRptDesigner for the requested report type, and only inside one guarding If does it go on to preview or call printTool.Print(). When that guard fails, probably because no usable layout exists, the method quietly does nothing and the caller cannot tell. I'll turn it into a Function returning Boolean. It returns True at the end of the guarded block, after the preview or print path has run, and False after the block. VB still lets existing callers call a Function as a plain statement, so they keep compiling unchanged.

I'm leaving the DataTable overload as a Sub for now. Callers that need the answer can use the DataSet version, and changing only one overload keeps the edit small. Callers that want to react to a False result, probably the new text-based printing paths, still need a look. A test should check that False comes back when the guard fails and True when preview or print is reached. A cancelled dialog still counts as True.